When a workbook is imported, the page setup each sheet gets from its print settings is wrong. Orientation is not carried over reliably, and the "only use default print settings" state seems to be applied backwards. Imported sheets should print with the orientation and settings the source file specifies, including when no orientation is given.

Today this import path hands the sheet's page setup values to Reader.SetPageSetupInfo. It passes `landscape` and `isOnlyUseDefaultPrintSettings` as they are, and `setPortraitOrientation` in a later slot. The flags are not in the shape the reader's page setup entry point wants. From how the call has to be rebuilt, that entry point probably takes three things: a portrait flag, a "settings are valid" flag (the inverse of only-use-defaults), and a flag for "no orientation given". So I switch to Reader.SetPageSetup and derive the values here. I pass `setPortraitOrientation` for orientation and `!isOnlyUseDefaultPrintSettings` for validity. The unspecified-orientation slot gets `!landscape && !setPortraitOrientation`. I adapt at the caller rather than change what SetPageSetupInfo does, since other callers may rely on its current meaning; that still needs a look.

The edge case is a sheet that sets neither landscape nor portrait. It should come through as unspecified, not quietly as landscape. Margins, scaling, fit-to-page and the other arguments pass through unchanged. A test should import sheets that are landscape, portrait, have no orientation, and use defaults only. It should then check the orientation and print-settings state on each SheetView.